ButtonGameItem is full of redundant casts: `(object)` on tween targets, the `Go.Wait` owner, Hashtable keys and values, and the event-name concatenation, plus explicit `(System.Action<AbstractGoTween>)` wrappers around lambdas. They make simple calls hard to read and review. ActOverMenu, BarScript and BannerVanish are getting the same tidy-up, so this class should match them. The goal is that these calls read plainly while behaviour stays exactly the same: the same listener event names, the same tween targets and timings, and the same new-item and artifact tips.

Right now each slot builds its event name as "useEvent_Item" plus `(object) this.btnID` in both `OnEnable` and `OnDisable`. The icon bounce passes `(object)` on the sprite transform to `Go.to`. The new-item path calls `Go.Wait((object) this, 1f, ...)` with a lambda cast to `System.Action<AbstractGoTween>`, and it fills the tip Hashtable with `(object) "item"` and `(object) _item`. None of these casts changes what the compiler picks. String concatenation with an int gives the same text as with a boxed int. A Transform or a MonoBehaviour converts implicitly to `object`. `Hashtable.Add` takes object parameters. A lambda converts to the delegate type the parameter declares. The casts are just noise.

I'm dropping the casts and keeping every argument, duration, ease and flag as it is. The one thing I have to check is `Go.Wait`. If it has another overload taking a different delegate type, a bare lambda could become ambiguous or bind to the wrong overload. ActOverMenu uses the bare form for the same call, so that is probably fine, but I still want it to compile cleanly here. The event-name string matters most. Each slot listens on its own name, so `AddListener` and `RemoveListener` must still produce the identical "useEvent_Item" + btnID text, or disabled slots would leave stale listeners behind. I'm leaving the `(UnityEngine.Object)` null comparison and the `(double)` HP check alone. The first one picks Unity's overloaded equality, and removing it could change the null check. The second is outside this tidy-up.

There is no behaviour to add a test for. The build should succeed. A slot that is enabled and then disabled should add and remove the same listener. A newly found item should still show its tip after the one-second wait, and the tip should still be skipped when the hero is missing or at zero HP.